The judge sub-analysis tables built for each judge need two fixes. The marks table (JdgSubM) has no trailing empty column, while the scores table already carries the extra empty columns the web page expects. The marks table should get one empty, header-less column at its end so both tables follow a consistent layout. Also, the per-judge values copied into each row appear in whatever raw form the source table holds, so numbers look inconsistent. Numeric values should show in a uniform decimal format, keeping any flag characters that come before the number.

Today CreateJudgeSubAnalysisTable builds JdgSubM with SubTable(Mrows, 6 + NJ) and JdgSubS with SubTable(Srows, 8 + NJ). The row layout is pilot, team, the judge's value, the panel's value, the figure, and then one column for each judge. That makes 6 + NJ data columns, so the marks table has no spare column and the scores table has two. I want the marks table to end with exactly one empty, header-less column, which means its width becomes 7 + NJ. The scores table stays at 8 + NJ, since the web page reads judges only up to the third-last column there. The doc comment should state both widths so nobody "fixes" them back.

In the row builder, each judge's cell is filled with Trim(Tab(c, Row) & "") as it is. The second row already formats processed values through Unflag and "0.0#", so the first row should match. Values in Tab can carry flag characters, which Unflag strips. I keep those flags by slicing off the prefix: Left of the cell for its length minus the length of the unflagged text. Then I append the formatted number. This assumes the flags sit in front of the number, which matches how Unflag is probably used elsewhere, but that is worth a check.

Non-numeric cells, such as blanks or text markers, must stay as they are, so the IsNumeric guard is needed. The Proc line keeps its bounds check against UBound(Proc, 1).

A test should check four things. The JdgSubM width is 7 + NJ with an empty last column. A flagged numeric mark keeps its flag and is formatted with one or two decimals. A plain number such as 5 becomes "5.0". Blank cells stay empty.

Any code that reads JdgSubM by column count or last column, including the page and the export, probably needs a look after this change.